In the New Year bonus game, when the player makes the last available fish jump and that jump is a normal (non-bug) result, the game does not wrap up properly. The last fish's score should be added to the player's total and shown on the board before the bonus ends.

Right now, once jumpCount reaches FISH_NUM, only the ANI_PREF_OK case is handled: it is switched to ANI_PREF_BUG, because with no unjumped fish left to reveal it takes another path. A final jump that comes in as ANI_PREF_NO passes through unchanged into GameAnimationPerformances. The last fish's score is therefore probably never credited, and the game may not reach End() by the intended route. I want that case to map to ANI_PREF_END, next to the existing OK→BUG remap, so every last-fish outcome is covered in one place. I am not adding a separate check after the coroutine.

The ending branch (case 3, probably the value of ANI_PREF_END) currently waits one second and calls End() without touching the score. I'll have it add GetFishScore(jumpCount - 1) through AddPlayerGotScore first, then refresh BoardScore with GetPlayerGotScore(). The index jumpCount - 1 assumes jumpCount has already been incremented for this jump, and I still need to confirm that. I also need to confirm that no other path into case 3 already credits that score, or it would be counted twice. A test should play every fish with a non-bug final result. It should check that the final total includes the last fish's score exactly once and that End() is reached.